The validator that stops a backup plan from saving into the folder it backs up is too aggressive. It compares paths with all slashes removed, so different folders such as "C:\ab\c" and "C:\a\bc" are treated as the same, and the user gets a false "backup path and save path are not the same" error. Separator style and trailing slashes should still not matter, so "C:\a\b" and "C:/a/b/" must still count as the same folder.

Right now both the PathToBackup and PathToSave rules in BackupClassBasicValidator strip every backslash and forward slash before comparing. That hides differences in separator style and trailing slashes, but it also erases the folder boundaries. "C:\ab\c" and "C:\a\bc" both become "C:abc", so two unrelated folders fail validation. The fix is to normalize the path rather than delete the separators. I'll turn every "/" into "\" and then TrimEnd('\\'). That still makes "C:\a\b" and "C:/a/b/" equal, because the trailing separator goes and the separator style is unified, and it keeps "ab\c" apart from "a\bc". I'll update the comment above the rules to match.

The same expression appears in both rules, and I'll change both the same way so the error appears on both fields together. Some cases stay as they are. The comparison is still ordinal and case-sensitive, doubled separators like "C:\\a" are not collapsed, and a bare root "C:\" trims down to "C:". I'm leaving those alone. The IsSubfolder check is a separate concern, though its own handling probably deserves a look.

Tests should cover three things. "C:\a\b" against "C:/a/b/" is rejected. "C:\ab\c" against "C:\a\bc" passes the equality rule. Paths that differ only in a trailing backslash are still rejected.